The database selection code refers to the DatabaseType enum by several different member names for the same kinds of database. This form uses SqlServer and OLEDB, and the list of data sources uses MsSql, MsAccess and IBMDB2. The names need to match the single set the enum actually defines, so the project builds again.

In this form, currentdatabasetype starts as DatabaseType.SqlServer. The switch that picks which settings panel to show has cases for DatabaseType.SqlServer, which shows gcMSSqlServer at 350×399, and DatabaseType.OLEDB, which shows gcOLEDB at 350×333. The other file that builds the data-source table uses a different set of names: MsSql, MsAccess and IBMDB2. It also imports EvleRen.WebDataAccess, probably because a DatabaseType of the same name lives there. The settled names are MSSQLServer, OleDBSupported and DB2. I am renaming the references here to those names and not adding aliases to the enum, because duplicate members would keep the confusion alive.

The switch has to map the same values the table stores. Otherwise, picking SQL Server or Access could fail to show its panel. GetDatabyName now falls back to MSSQLServer, and the default value of currentdatabasetype agrees with that. A test should check three things: an empty name gives MSSQLServer, the name "Microsoft Access 数据库文件" gives OleDBSupported, and passing each value to the panel switch makes the expected panel visible. The remaining switch cases, such as Oracle, still need checking against the enum.